The reader that builds change records for natural show steps does not compile against the current shared libraries. It refers to an astronomic event value called None and to show-step column members named STEPTIMEOFFSET and ASTRONOMICEVENTTYPE, and none of these match what the shared enums expose now. The reader should build again and still record the parsed time offset and astronomic event type for ADD actions. When nothing parses, it should still leave both properties out.

Today the reader sets its defaults to an offset of 0, an event type of AstronomicEventType.None, and parsed as false. Parsing runs for every action, and only ADD uses the result. When parsed is true, the reader adds two properties to databaseModificationsDBData, keyed by NaturalShowStepTableColumns.STEPTIMEOFFSET and ASTRONOMICEVENTTYPE. Those identifiers no longer line up with the enums the project builds against. The column enum probably names these columns StepTimeString and TimeOfDayEventType, and the event enum has Unknown where None used to be. The name AstronomicUtilities also seems ambiguous across the imported namespaces, so I pin it with an alias to Belridor.Gulliver.Infrastructure.Utilities.AstronomicUtilities.

I keep the logic as it is and only rebind the names. The default event becomes Unknown, and the comment saying the event is None gets updated to match. The two AddProperty calls switch to StepTimeString and TimeOfDayEventType. One name looks odd: StepTimeString receives an int number of minutes. I still need to check that this column really holds the offset and that the consumer accepts an int there. I also need to check that Unknown plays the same "nothing parsed" role that None did. The default matters little in any case, because parsed stays false and the properties are suppressed.

A test should run an ADD action with a parseable step time and check that both properties appear under the new column keys with the right minutes and event type. A second test should use an unparseable time and confirm that neither property is added. A non-ADD action should not get these time properties either.